The cancel handler in the UI core handlers resolves three plugins into local variables whose names are misleading or break our naming style. The hardware diagnostics plugin sits in a variable called eiaUi. The IoT plugin is in `_softwareAgent`, which looks like a private field. The driver manager is in `Driveragent`, which starts with a capital letter. Anyone reading the cancel paths has to decode what each variable really holds. Please rename these locals so each name says what it is and follows camelCase. Cancel behaviour must not change at all.

When a cancel request arrives, the handler looks at stateInfoList to find which operation is running. For a HardwareScan it resolves an IHardwareDiagnostics external plugin and calls CancelJobAsync with the request id from the GetStartScan job details. In a later branch it resolves an IIotPlugin internal plugin and calls CancelSoftwareScanAsync only if the plugin is not null. For a DriverUpdate it resolves an IDriverManager and calls CancelAsync with a local scan source. The logic is fine. The problem is the local names. `eiaUi` gives no hint that it holds hardware diagnostics. `_softwareAgent` uses the underscore prefix we keep for fields. `Driveragent` is Pascal-ish and also misspells the concept.

I'll name each local after the interface it holds: `hardwareDiagnostics`, `iotPlugin` and `driverManager`. Names based on the interface are predictable, and they stay correct even if the "agent" wording elsewhere changes. The same block already uses `stateInfoList` and `item`, so plain camelCase with no prefix fits. I'm not going to touch behaviour as part of this. The null-conditional call in the hardware branch and the explicit null check in the IoT branch stay as they are. The unawaited calls stay unawaited. The driver manager call still has no null check, and the nearby comment says so. That difference is worth a separate look, but it is out of scope for a rename.

All three are method-local variables, so nothing outside this method can refer to them, and no other file needs to change. I still need to make sure every use inside each branch is renamed, including the call sites after the null checks, so the code compiles. I don't need a new test. The existing cancel-handler tests, if there are any, should keep passing unchanged for hardware, software and driver cancellation, with the same request ids and launch context.